Tapping a new-message notification on Android leaves it in the notification tray, and it arrives without any sound. Notifications should make the default sound and dismiss themselves when tapped, so users notice new messages and don't have to clear stale entries by hand.

In this service, notification1 is built with NotificationCompat: small and large icon, content text and a BigTextStyle holding desc. It is the only notification that gets posted. Further down, a second Notification.Builder called builder is set up with an icon and the pending intent. The existing comment says that builder's sound and auto-cancel settings are never built or shown. So whatever sound and auto-cancel configuration exists lives on an object that is thrown away. The posted notification is silent and stays after a tap.

The fix is to add SetDefaults with NotificationDefaults.Sound and SetAutoCancel(true) to the notification1 chain before Build. I won't post the other builder, because that would change which notification appears. I leave builder in place and reword its comment to say that notification1 now carries the same settings. To test, a tap on a posted notification should remove it, and arrival should play the default sound.